OptimizeShrink copies whatever the QP solver returns into the rectangles, even when the solve failed or produced an infeasible point. One bad step can corrupt the layout. A failed or infeasible step should leave the current positions and sizes unchanged.

Right now, OptimizeShrink loops StepCount times. Each step rewrites the objective's Q entries so both sizes are pulled toward 99% of their current values, then calls baseqp.Solve(x). The returned vector goes straight into each MassRectangle's X and the other fields. The doc comment says plainly that solver flags are not checked. So a solve that fails, or ends on a point that breaks the constraints, still moves the shapes. The next step then starts from that bad point.

I'll add a guard right after Solve. If baseqp.Flag is 1, I accept the result. If the flag is 0, I accept it only when baseqp.TestSatisfy(results) passes. Any other flag, or a flag of 0 that fails the check, sets results back to x. That keeps the write-back loop the same and makes a bad step a no-op instead of ending the loop early. I'm reading flag 1 as a clean solve and flag 0 as a partial one that needs a feasibility check; the solver's flag meanings are worth confirming. I also need to update the doc comment.

A test should force an infeasible or failing solve and check that every rectangle's fields stay the same. A second test should check that a normal solve still shrinks the rectangles.